The invoice line window still refers to Farsi by a second name, Persian, in the shared language enumeration. That name is only an alias for Farsi, and similar aliases exist in the shared source and system enumerations purely so this one window compiles. These duplicate names make the shared enums confusing, since two names share one value. The aliases should be dropped and the window should use the canonical names everywhere. The purchase price question and the save warning must still appear exactly as they do today, in Farsi.

In BTNOK_Click the window raises two dialogs. The first is a question, built when the new purchase price differs from the previous one; it asks whether the new price should replace the last buy price, and the code acts only when the answer is DialogResult.Yes. The second is the modeless warning, built when returnedSaveFuncInfo.HasWarning is set and the form is not disposed, with MessageBoxButtons.OKCancel. Both pass LanguageTypes.Persian to FrmShowErrorMessage. In the shared enum, Persian is declared as equal to Farsi, which is 0, so both dialogs already run in Farsi. The only problem is the name.

The alias was added for this window and carries no meaning of its own. A second name on the same value makes the enum harder to read and leaves readers unsure which name is the real one. Anything that maps a value back to its name could probably return either name. The system enum has the same issue with ClientSystem and PosSystem, and so does the source enum with LkServer. I could keep the aliases and mark them obsolete, but then they stay around with nothing gained. It is simpler to remove them and use the canonical names directly.

So I pass LanguageTypes.Farsi in both calls. The same cleanup is needed in the neighbouring parts of the class. The customer and price lookups move to EnSystem.Client, the product info lookup moves to EnSystem.POS, and the source comparison and activation call move to ENSource.LKService. All three aliases can then be deleted. The values are equal, so none of this should change runtime behaviour. Before deleting anything, I still need to search the whole solution for other uses of Persian, ClientSystem, PosSystem and LkServer. Any I miss will only fail at compile time, not misbehave silently.

A test should check that the price-change question still opens with Yes/No handling and Farsi text. It should also check that the save warning still opens modelessly with OKCancel and Farsi text. Last, the language enum should have exactly one name for value 0, namely Farsi, so that mapping that value back to a name stays stable.